The point-grouping component "Group By Grid" still uses the old Grasshopper2 vocabulary that the rest of the Vector › Point components are moving away from. Its rank is Rank.Secondary, its points input uses list access, and its plane input uses the old optional requirement. It should follow the current enum names so it builds and behaves consistently with its sibling components.

Right now PointGroupByGrid is built with a Nomen whose rank is Rank.Secondary. Its "Points" input is declared with Access.List, and its optional "Plane" input uses Requirement.Optional. The sibling components are being moved to a newer set of names. PointGroupByKMeans gets Rank.Normal, Twig access and MayBeMissing, and AntipodalPoints and CullDuplicatePoints get the same treatment. So this file has to use the same vocabulary, or it will probably stop compiling or sit out of step with the others.

I'm doing a straight rename, not rethinking the access model. The points input becomes Access.Twig, which is the counterpart of the old List access. The plane stays Access.Item with Requirement.MayBeMissing, so the solve should still fall back to the best-fit plane when the plane is absent. The rank becomes Rank.Normal. The default white-noise point set and the cell size default of 1.0 stay as they are. I'll also check that the outputs and the solve code don't still refer to List access or the old requirement names; other files in this batch need the same sweep. A test should check that the component still groups the default points into the same cells, both with and without a plane supplied.